The generated HCX model classes still import and reference the old vmware.vapi namespaces for bindings, binding types and data values, though the runtime they compile against now lives under renbelia.vapi. Nls10MigrationResponseInputEntityDetails, and the other model classes, should resolve their base interfaces, generic constraints and helpers against renbelia.vapi so the project builds consistently on one vAPI runtime namespace.

Nls10MigrationResponseInputEntityDetails currently imports vmware.vapi.bindings, bindings.type, bindings.util, data, lib.connect and lib.constants. It also spells out vmware.vapi.bindings.IStaticStructure as its base, and vmware.vapi.bindings.IStructure as the constraint on _HasTypeNameOf<T> and _ConvertTo<T>. The interconnectappliance model classes, such as AppliancesStatus, AppliancesFilter and ApplianceUpdateInfo, are moving to renbelia.vapi with the same three imports: bindings, bindings.type and data. I'll match that set here. I'll drop the bindings.util and lib.connect/lib.constants imports rather than rename them. Whether renbelia.vapi has counterparts for those still needs a look. BindingsUtil, which both generic methods call, probably resolves from renbelia.vapi.bindings, as it does in the appliance classes.

The fully qualified names have to change along with the usings. Otherwise the class would implement an interface from one namespace while BindingsUtil constrains on the other. Other generated models need the same sweep. A compile is the main check. A test should round-trip an instance through _ConvertTo<T>, and confirm _HasTypeNameOf<T> still answers from __origStructValue against a renbelia.vapi.bindings.IStructure type.